Every form that opens the simple search window (frmPesquisaSimples) to look up a supplier, material, report, entry or project copies the same block of nine property assignments. The copies drift apart, and changing one kind of lookup means editing many forms. Each kind of lookup should be defined once and reused.

In frmCadastroFornecedor, btPesquisar_Click builds a frmPesquisaSimples by hand. It sets the origin form, the callback "LocalizarFornecedor", the table "fornecedor", an empty criterion and ordering by "nome". It then sets the p6Fornec/p7Fornec/p8Fornec column sets, turns on p9RetornarResultado and shows the window owned by Me. Other forms repeat the same pattern for fornecedor, material, laudo, entrada and orcamento_projeto, and the copies already differ in small ways. The entry forms filter suppliers with "fornecedor=1" and order by "id". Some material lookups never set p4CriterioOpcional.

I'll replace this handler body with one call to a shared helper, PesquisaFornecedor(Me, "LocalizarFornecedor"). Other forms get matching helpers for material, laudo, entrada and projeto, and those take an optional criterion where one is needed. This form passes no criterion, so the helper's defaults have to give an empty criterion and "nome" ordering. That is what I need to check.

I'm keeping the entry forms' variant apart and not folding it into PesquisaFornecedor. It probably lives in a separately named PesquisarFornecedor so their filter and ordering stay the same. A test should open the search from this form and confirm it lists all suppliers sorted by name, and that choosing one still calls LocalizarFornecedor on this form.